When a scene has no cosmetic world objects, every cosmetic lookup in the ping logic scans the whole scene again, which is wasteful for frequent pings. An empty result should be kept and reused until a rescan is explicitly requested.

Right now `FindClosestCosmetic` refills `_cosmeticCache` with `FindObjectsOfType<CosmeticWorldObject>()` in four cases: when `refill` is set, when the cache was never filled, when its first entry is destroyed, and when its length is 0. The last case is the problem. In a scene with no cosmetics the scan returns an empty array, so the next call sees `Length == 0` and scans again. Every lookup ends up as a full scene search.

I'll drop the empty-array trigger and keep the null-first-entry check, guarded by `Length > 0` so an empty cache can't cause an out-of-range index. Late-spawned cosmetics are probably still picked up through the `refill` path, which callers likely pass when nothing matches; that needs a look. The other copy of this method in the `PingIt` namespace gets the same condition, and I'll update the comment to match. A test should show three things: repeated non-refill calls with an empty cache don't rescan, `refill` does rescan, and a destroyed first entry still triggers a refill.